When a particle pool component is destroyed, it leaves behind the meshes and material copies it created for its additive and alpha layers, so they leak across scene changes or pool teardown. Destroying the pool should release everything it owns.

Each layer is built with a freshly created Mesh and a material (held locally as mat), and stored in a Layer that keeps only the Mesh, the MeshRenderer, the vertex array and the live count. Unity does not garbage-collect runtime-created meshes and materials when the component goes away, so every destroyed pool probably leaks two meshes and two material instances. Since the Layer does not remember its material, there is nothing to clean up with. I'll add a Mat field, fill it where the Layer is created, and in OnDestroy destroy the Mesh and Mat of both add and alpha.

I'm keeping the material reference on the Layer rather than reading Renderer.sharedMaterial, because the renderer may already be gone or its material swapped. A layer may be null if the pool is destroyed before setup, so I guard for that. I also need to check that mat really is a per-pool copy and not a shared asset; destroying an asset would break other users. A test should create and destroy a pool and confirm the mesh and material counts return to where they started.